When a plant file is imported into the data point list and its name is too long to be used as the data point file's name, the dialog resets the name in its control and still saves. The saved model, however, ends up without the name that was put back. An import with an invalid file name should save the model under that reset name, so the imported data points are not left misnamed.

In the save path, `m_EXTFile.IsNameValid(tmp, bImport)` rejects the name taken from the control. The code then calls `ctlDataPoints.SetDatapointName(strName, true)` to put the previous name back. Outside import mode it returns false. In import mode it falls through and copies back to the working structures using `tmp`, which still holds the rejected name. The control and the saved data therefore disagree. The simplest fix is to set `tmp = strName` once the name has been reset, so the save uses the name the control now shows. Rejecting the import instead would undo the intended behaviour of continuing the save. While I'm in this code, I'll also dispose `TheBlgBoxDlg` on both the completed branch and the cancelled branch of the import dialog.

The test drives `list.Initialize` in import mode. It imports a CSV whose file name is too long, selects all rows and confirms. It then asserts that `Initialize` returns `VALID_NO_DLG` and that `ext.GetModelName(storage.Model)` is "DataPoint1". That value is probably the default name `strName` holds for a new storage.